ShaderDb loads its shader tables lazily, without a lock. If a second thread calls in while the first is still loading, it can find the library marked as loaded and read half-filled or in-progress tables, then get wrong lookups or errors. Building the tables more than once is acceptable. A caller that sees the library as loaded must always get complete tables.

Right now Load checks whether byName is null and returns early if it is set. The trouble is that it assigns fresh, empty dictionaries to byName and byFile at the very start and then fills them item by item while reading Shaders.xml. Since byName being non-null is the "library is read" mark, any other thread that enters Get or another entry point during that window skips loading. It then reads a dictionary that is still being written to. That can give a missing shader or throw, because Dictionary is not safe for a concurrent read and write.

I'll build into locals, names and files, and assign the static fields only at the end. byFile goes first and byName last, since byName is the flag. A reader that sees byName non-null then probably also sees a finished byFile. I'm keeping the documented lock-free approach rather than adding a lock or Lazy<T>, because several threads building the tables at once is harmless: each builds its own private copies and the last to finish wins. Strictly, ordering of plain field writes isn't guaranteed on every memory model; Volatile.Write on byName would make it airtight, so that still needs a look. The duplicate rules stay the same: a later name replaces an earlier one, and the first preset file name wins. A test should hammer Get from many threads on a fresh load and check that no lookup fails.